The SQLite helper's Dispose throws a NullReferenceException when ExecuteReader was never called or failed before its command was created. Repeated ExecuteReader calls also leak connections and commands, because only the last pair is ever released. Disposal should always be safe, and no earlier connection should be left open.

Right now Dispose calls Command.Dispose, Connetcion.Dispose and ConnectinString.Clear directly. If any of these fields was never assigned, it blows up, and the doc comment even admits that. ExecuteReader builds a fresh connection string, connection and command on every call and overwrites the fields without releasing what they held before. So every call except the last leaves a connection and command behind, and those only get cleaned up whenever finalization happens, if at all. I'll make Dispose use null-conditional calls on all three fields. At the top of the try block in ExecuteReader, I'll dispose the previous Command and Connetcion before building new ones. That way there's no separate tracking list, and the "last pair" rule still holds for Dispose.

There's a catch. A SQLiteDataReader returned by an earlier call becomes unusable once its connection is disposed, so callers have to finish reading before they call again. That still needs a look at the call sites. If disposal happens inside the try and throws, the existing catch handles it. Both doc comments need rewording. Tests should cover three things: Dispose on a fresh instance doesn't throw, Dispose after a failed ExecuteReader doesn't throw, and a second ExecuteReader call closes the first connection.